The database host used to create a new company database is hardcoded in this class, in both the constructor's connection and the structure-data connection. Moving to another server or environment means editing the source and rebuilding. The host should come from application configuration, like the other database and API endpoints.

Right now DB_Create_ASP builds two MySqlConnection strings with a fixed Host value. One is in the constructor, which connects to the mysql database. The other is in ConnectStructData, which connects to strSchemaDbName. Related classes are moving their endpoints into App.config appSettings: TemplateDbHost, TemplateDbPort, CentralDbHost, CompanyDbHost and ApiUrl. This class should follow the same pattern. I'll read a CreateDbHost key through ConfigurationManager.AppSettings and use it in both places, so the two connections can't point at different hosts.

I'm leaving the other connection-string parts untouched here, including user, password and the other settings. Only the host is in scope. If the key is missing, AppSettings returns null, and the string concatenation then leaves the Host empty. The connection would then fail when it's used, not when it's built. So App.config needs a CreateDbHost entry, and the project probably needs a System.Configuration reference. A test should check that both connections use the configured host.